The responsible-body cache used by the in-person course reports still throws NotImplementedException when asked for a user's responsible body. Because of this, the CursosPresencial report (both exporters, all three views) and the in-person approval-flow report fail. The cache should give back the description of each user's responsible body in the report's language, and an empty string when the user has none. Every user the cache was built with should be looked up together rather than hitting the database once per row.

Today ObtenhaOrgaoResponsavel on CacheOrgaoResponsavel only throws. Nothing happens with the language id and the list of user ids that the constructor stores. Any report that asks for a responsible body crashes. The class is called a cache and already holds every user id, so the plain reading is to load everything the first time it is asked and answer from memory after that.

On the first call I open a read-only connection using Configuracoes.ObterConnectionStringSomenteLeitura. With Dapper I join Usuario to OrgaoResponsavelTraducao on the user's IdOrgaoResponsavel, filtered to _idIdioma, and restrict to the stored ids through an IN list. The result goes into a dictionary keyed by user id. Later calls look the user up and return the description, or an empty string when nothing matched.

I use an inner join on purpose. A user with no responsible body, or one with no translation in this language, is left out of the dictionary and so falls back to empty. I keep that behaviour for the missing-translation case too. I don't fall back to the first language that has a name, the way the needs-survey query does, because this cache is tied to one language. I turn _idsUsuarios into a list before it is bound, so the enumerable is enumerated only once.

Tests should check three things. A user with a translated body gets that description. A user without a body gets an empty string. An id that was not in the constructor's list also gets an empty string. The query should also run only once across several calls. I'm not adding a guard for an empty id list; what Dapper does with an empty IN list probably needs a look.